In the mission-completion screen, a task whose analysis content is neither leads nor customers shows an empty lead count instead of 0. Also, trying to end a task with no row active in the grid fails instead of prompting the user to pick one. Both should be handled cleanly.

The loop over dsmission rows resets strClueAmount to an empty string and strBranch to empty for each task. Only the lookup branches, such as the one for SAnalysisContentID equal to "SClue", fill them in. So a task whose content matches none of those branches keeps the empty string. The count column then shows blank rather than a zero count. Resetting the count to "0" instead fixes that. It still keeps the per-task reset, so nothing leaks from the previous row. The branch stays empty, since there is no sensible default for it.

In the end-task handler, the else path reads UGMissionComplete.ActiveRow.Cells["SMissionStatusID"] directly. With no active row, that probably throws a null reference. I'll check ActiveRow for null first, show an informational message asking the user to select the task to end, and return. The "Done" check stays based on the active row, as its comment says. Tests should cover a task with unmatched content showing 0, and ending with no active row showing the message without an exception.